In AddLocalizations, the two text dictionaries are named after the wacky style ("wacky" for English, "wackyDe" for German). In Immersive mode, though, those same dictionaries get overwritten with immersive texts and registered as the final translations. So the names are misleading: they suggest style when they actually hold the per-language texts that get registered in whatever style is configured. Rename them and adjust the comment so a reader sees at a glance which dictionary belongs to which language. Behaviour and all text content must stay exactly the same.

AddLocalizations builds two dictionaries of localization keys, one with English texts and one with German texts. Both start out filled with the wacky phrasing. If Style.Value equals TextStyle.Immersive, a block overwrites a fixed set of keys in each dictionary: piece_praypal and the msg_praypal_* messages from unworthy through busy. After that, the English dictionary goes to localization.AddTranslation with language set to "English". The language variable is then reassigned to "German" and the German dictionary is registered the same way.

The names are the problem. "wacky" and "wackyDe" describe the style each dictionary starts in, not what it holds at registration time. In Immersive mode, the object called "wacky" contains immersive text when it is handed over as the English translation. Lines like `wacky["piece_praypal"] = "Freyr's Idol"` read as if the wacky style were being edited. The names are also asymmetric: one is suffixed with a language code and the other is not. That hides the fact that the real axis separating the two dictionaries is language, and the style is just a mutation applied to both.

I am naming them after their language, "english" and "german". That matches the "English" and "German" strings passed to AddTranslation, and it stays accurate in either style. I also considered splitting into four dictionaries, wacky and immersive per language, and choosing one at the end. That would duplicate every unchanged key or need a merge step, which is more code than a naming fix calls for. The existing overwrite-on-top approach is compact, and its comment already says Immersive overwrites only some keys and keeps the rest wacky. I am keeping that idea but rewording the opening comment: it now says the dictionary holds the English texts in the wacky style. That still states the default style without putting it into the variable name.

This is a pure local rename. Both dictionaries are declared and used only inside this method: at construction, in the Immersive block, and in the two AddTranslation calls. Nothing outside the method can reference them. No key or string value changes, the Immersive condition stays the same, and the ref-passing of language stays as it is. Registration order, English first and then German, is also unchanged. I will make sure every occurrence in the Immersive block is renamed, including all the German ones, so no stale identifier is left to break compilation.

One edge case does not change: both the English and German texts for piece_praypal are set separately rather than from a shared constant. In the wacky set they differ (PluginName versus "Freyrs PrayPal"), and in Immersive they differ too ("Freyr's Idol" versus "Freyrs Idol"). That is outside the scope of a rename.

For testing, the observable behaviour should be identical to before. A useful check registers localizations with Style set to each value and asserts two things. With the wacky style, English piece_praypal resolves to PluginName. With the immersive style, English msg_praypal_busy resolves to "Freyr spares you this time, his gaze is elsewhere", and German msg_praypal_busy resolves to "Freyr verschont dich diesmal, sein Blick ruht anderswo". Keys not overwritten, such as msg_praypal_wrath_begins, should keep their wacky text ("Freyr is raising a storm") under both styles. Compiling cleanly already confirms the rename is complete.